When the receive buffer's write position has wrapped back to the start, checking for a line terminator never finishes and hangs the caller. Closing or disposing the serial connection should also wait until the receiver thread has really stopped, so the port can be closed and opened again cleanly.

The terminator scan walks tempptrRD toward ptrWR, but it only wraps the index at the top of the loop body. When ptrWR is 0, tempptrRD is incremented to BufferSize. The loop test compares BufferSize with 0, finds them unequal, and keeps going. The index then wraps inside the body and reads past the written data. From there it never lands on 0 again at the test, so without a match it spins forever. I'll move the wrap to right after the increment, so the loop test always sees an in-range index and stops at a write pointer of 0. A test should fill a small ring so the write pointer ends at 0, run the scan for an absent terminator on a task with a timeout, and expect false.

Separately, RxThread.Abort only requests the abort and returns at once. The comment before nsio_close says the receiver is stopped before the port is closed, but nothing actually waits for that. I'll Join after each Abort, both in the close path and in the teardown path, so the thread has ended before the port ID is released. The socket variant's Close also needs to rebuild its socket so that a later Open works. A test should close the connection, reopen it, and send a string successfully.